The code-behind for the poker page has become hard to read and maintain. Page_Load carries a local counter that is incremented twice on the "closing" postback and never used. The wager box's text-changed handler is named `aa`, which says nothing about its job. Card-drawing, card display, turn/river, all-in and show-down code is padded with throwaway string temporaries and `FindControl` lookups whose results are never used. I'd like this tidied so each routine reads plainly, with exactly the same behaviour: same image URLs, same socket messages, same port.

Right now Page_Load declares `int aa = 0` and bumps it twice inside the "closing" branch, but nothing ever reads it. It doesn't affect the engine shutdown logic that follows; it is noise. There is also an instance method called `aa(object, EventArgs)` that focuses `WagBox` and reads its text, so it is the wager box's change handler. Having both a local and a method named `aa` in the same class makes the file confusing to scan. I'll drop the local and its increments, and rename the method to `WagBox_TextChanged`, following the usual control-plus-event convention.

The rename is the only part that reaches outside this file. In Web Forms, handlers are usually wired by name in the page markup, something like an `OnTextChanged` attribute on `WagBox`. That reference probably points at `aa`. It has to be updated to the new name in the same change, or the page will fail to compile its markup or stop raising the handler. It's worth searching the project for any other reference to `aa` as well.

The rest is mechanical simplification that must not change output. In `display`, each card gets two `ToString` temporaries and an unused `Control` from `this.FindControl(...)` before the image URL is set on the strongly typed field. The `FindControl` results are discarded, so removing them has no observable effect. Inlining `x1[0].ToString()` and friends into the "~/pokers/{x}-{y}.png" concatenation gives identical strings.

The same pattern shows up in the turn and river routines, which build `Pubpoker4`/`Pubpoker5` as "<x,y>" before sending "turn|" or "river|" messages. It also shows up in `all_in` and `show_down`, which set `AI1`/`AI2` image URLs from `A1`/`A2`. In `draw`, I'll rename `rrr` to `random` and return the new array directly instead of going through a local. The poker-to-string lookup at the end can also return the table entry directly. The socket endpoint uses `int.Parse("10002")`, which is just the literal 10002 with a pointless parse, so I'll write the number.

I considered going further, for example folding the seven near-identical image-URL lines in `display` into a loop or helper over the image controls. That would change more structure than this cleanup needs. The explicit lines keep each control's assignment obvious and are easy to check against the old behaviour. Behavioural questions in the surrounding game logic are left for separate changes, so this stays a no-op in semantics.

To verify, I'd pin down the outputs that other parts depend on. After dealing, the seven image controls should carry the same "~/pokers/x-y.png" URLs for given card arrays. The turn and river messages sent over `socketclient[1]` should still read "turn|<x,y>" and "river|<x,y>". The AI card images shown on all-in and show-down should be unchanged. The listening endpoint should still bind 127.0.0.1 on port 10002. Finally, typing in the wager box should still trigger the renamed handler, which is the check that catches a stale markup reference.